The QuickBooks transaction sync service cannot send its email notifications when it runs under Mono. The SMTP client setup fails before any message goes out. Sending should work on Mono as it does on Windows, so that tests and non-Windows runs can exercise the mail path.

Right now the mail routine builds an SmtpClient and sets UseDefaultCredentials to true unconditionally. When the auth mode matches, it then replaces those defaults with a NetworkCredential built from registry values. Just before Send, it sets ServicePoint.MaxIdleTime to 1 so the pooled connection closes soon after sending. On Mono, both the UseDefaultCredentials setter and ServicePoint throw NotImplementedException, so the send aborts. Mono has no Windows logon credentials anyway. Its SmtpClient closes the connection after sending, so neither setting matters there.

I'll wrap each of the two statements in a try that catches only NotImplementedException. That keeps Windows behaviour the same and lets any other failure surface. I'm not adding a runtime check for Mono, because catching the exact exception is narrower and follows what the runtime actually does. I'll leave comments explaining why the catches are there. On Mono, the explicit credentials become the only ones used. A test should drive this send path with the auth mode set and check that the message goes out without throwing. Whether the new sync service tests reach this path still needs a look.